Importing catalogs goes wrong when the catalog XML has two entries with the same design name but different design types. The import deletes all existing catalog data for the app first, and only then hits the conflict, because the same design name gets inserted twice. The import should reject such a file with a clear error naming the conflicting design, and leave the existing data untouched.

Right now ImportCatalogs resolves the catalog file and calls m_DataAccess.DeleteAll for the app before it even checks whether the file exists. After that it parses the file with CreateCatalogsFromXmlFile and inserts one design per distinct DesignNameAndType. The code's own comment admits the flaw: two entries with the same Name but different DesignType survive the Distinct and insert the same design name twice. By then the old data is already gone, so a bad file leaves the app with a broken or partial catalog.

My plan is to move the file check and the parse ahead of DeleteAll. I will group the parsed catalogs by Name and look for any group whose distinct DesignType count is greater than one. If I find one, I throw a TormetoBCException with a message that names the design. The nearby alternative is to dedupe by name alone or let the insert fail, but either one would quietly pick a type or fail after the delete, so I rule both out. A missing file must still delete everything and return 0, so the null-catalogs path stays after DeleteAll. Tests should cover three things. A conflicting file should throw and leave existing rows in place. Repeated entries that share both name and type should still import fine. A missing file should still clear the data and return 0. I also update the comment to match the new behaviour.